The accept-repost-request page has no constructor, so its XAML layout is never loaded. The page also carries no MvvmCross presentation hint and is not compiled ahead of time. It should show its content, open wrapped in a navigation page with animation, and have its markup checked at build time like the other pages.

Right now AcceptRepostRequestPage only overrides OnAppearing to subscribe to the "CloseAcceptRequestRepost" message. Without a constructor, nothing calls InitializeComponent, so the controls declared in its XAML are probably never built. The presenter also has no attribute telling it how to show the page. Other pages in this pass are getting XamlCompilation, some plus an Mvx presentation attribute. Some of them build their content in code instead, but this page can keep its XAML. It only needs a constructor that calls InitializeComponent, wrapped in a Construction region.

I'm choosing WrapInNavigationPage = true with Animated = true, not false like the campaign pages. This page should get a navigation bar and an animated push. Its close callback still needs a look, because a page pushed inside a navigation stack may need to pop differently than a modal page. With compiled XAML, any markup error now fails the build, which is worth checking. A test should pin down that the page's controls exist after construction, and that the close message still dismisses the page.